The icon argument on context menu buttons is named `img`, which reads as if it wants an image or texture, while every caller actually passes a FontAwesome glyph. This makes the API confusing to read and write. The parameter should be called `icon`, since callers pass it by name. Every context menu that supplies an icon should keep working and show the same glyphs as before. That includes the user menu's profile, DM, restrict, ban (and its confirm step) and restore entries, with the same enabled conditions.

The user context menu is built as a list of `IContextableItem`. It starts with a `ContextableTitle` for the user's name and a `ContextableButton` for seeing the profile. A DM button is inserted at index 1 when the user is not the caller, and then come the moderation entries. Each button gets its glyph through the named argument `img:`, for example `FontAwesome.Solid.User`, `Inbox`, `UserLock`, `Ban` and `Undo`. The name is the problem. The value is always a FontAwesome icon, and `img` suggests something else. I'm renaming the constructor parameter to `icon`, and since C# named arguments bind to the parameter name, every call here stops compiling until it is updated.

I could switch these calls to positional arguments and avoid caring about the name. But the restrict, ban and restore buttons also pass a positional enabled condition, such as `!IsUserRestricted(user) && SelfHasPowerOver(user)`. The profile and DM buttons skip it. The named form is what lets callers skip that slot, so positional calls would mean spelling out defaults and would be more fragile. Keeping named arguments and just using the new name is the cleaner fix. I must not miss the nested `Proceed` button in the ban confirmation, which also sets `Colour = Colour4.Red` after the constructor call. The outer ban button passes `FontAwesome.Solid.Ban` as well. None of the conditions or actions change.

Other menus elsewhere in the project probably build `ContextableButton` with `img:` too, and those need the same rename; the compiler will point to them. The `ContextableButton` definition itself still needs a look to confirm the parameter's position and default. A test should build this menu for another user while the caller is an admin. It should check that every button still carries the same icon and enabled state, and that the DM button still sits at index 1.